The remote storage folder code has odd, unclear local names that make it harder to read and review. The main one is the loop variable `badUFinfo` for each file entry during directory enumeration. There are also throwaway temporaries in `Delete` and `RenameItem`. The code around the chunk writer and the S3 client is being tidied in the same pass. This folder class should read just as plainly, with names that describe what they hold and no redundant temporaries. Behaviour must stay exactly the same.

When the folder enumerates `dir.GetFiles()`, each `DriveEntryInfo` is bound to `badUFinfo`. That name says nothing useful, and it is used several times in the block. It supplies the key passed to `Provider.GetFileName`, the encryption check through `Provider.IsEncryptedName`, the `StripExtension(".fnenc")` call and the `IChunkWriter` constructor. I rename it to `fileEntry` everywhere in that loop. Every use sits inside the loop body, so nothing outside depends on the name. The weak-reference child cache keyed by `name` is untouched.

`Delete` and `RenameItem` each cast the incoming `IDriveItem` to `DriveItem` into a local, only to read `ItemPath`. `RenameItem` also first sets `sourcePath` to an empty string and then overwrites it. I collapse both into a single cast-and-read expression. The cast still throws for non-`DriveItem` arguments exactly as before. The empty-string check that follows in `RenameItem` still sees the same value, and `Delete` still tests `item is IChunkWriter` on the original reference, so control flow doesn't move. I deliberately keep the cast rather than switching to an `as`/null pattern, because that would change failure behaviour, and this pass is meant to be behaviour-preserving.

No public signature changes here. No new tests are needed beyond what already exists. Enumeration of encrypted and plain files, deletion of file and folder items, and renaming should behave identically, and the existing coverage for those paths is what should confirm it.